Two tests leave files changed in the shared settings folder after they run. One overwrites the Default machine profile and never puts it back, and the other leaves a stray Transfer.txt behind. Later tests then see altered state. Each test should leave the settings folder exactly as it found it.

The first test saves the contents of Machine.xml in SettingsSeed.Folder before it deletes that file. In its finally block it writes those contents back, removes the "Router 2.*" files from the Machine subfolder, and resets modMyini.xmlFile to point at Machine\Default.xml. While the test runs, the code under test probably writes to Machine\Default.xml too, since it is simulating a first start. Nothing snapshots or restores that file, so any test that runs later and reads the Default profile depends on test order. I'll read MachineXml("Default") up front, next to the existing capture, and write it back in the finally block. This follows the pattern already used for Machine.xml.

The second test closes the post and deletes pos in its finally block. The post run also seems to create Transfer.txt in the settings folder, and that file is left behind. Deleting it there as well fixes that. File.Delete raises no error when the file is missing, so the cleanup still works if the test fails before the file is created. The thing to check is that running the suite twice, or in any order, gives the same results.